In the login view, the callbacks that report download and upload progress to the status indicator have cryptic names (onD, onU, arg0). That makes the code hard to read and maintain. They should get descriptive names, and behavior must not change.

After login, this branch enables MessangerService and points ServerManager.self.defaultProgSMStream at DownloadUploadStatus.Instance.Actualize. It then builds two UnityAction<float> delegates and passes them to ServerManager.SetStatusMethods. The two delegates differ only in the flag each passes to SetImage: true for the first, false for the second. Each then forwards its float to Actualize. The names onD, onU and arg0 hide which one is download and which is upload, and that the float is a progress value. A reader has to infer all of it from the SetImage argument and the order of parameters to SetStatusMethods.

I'll rename the locals to onDownload and onUpload and the parameter to progress, keeping the argument order unchanged. I'm not pulling the shared body into a helper that takes a bool. Two small explicit delegates read more clearly, and this change should stay a pure rename. The names are local, so nothing outside this method needs touching. No new test is warranted. The existing behavior just has to stay the same after a build.